Constructing a BitmapImageSource fails on Mono and before WPF is loaded. The pack URI is built eagerly, and the class holds a WPF ImageSource field. The class should load and construct without PresentationCore or a registered pack scheme, and touch WPF only when the picture or its URI is first used.

Right now the constructor builds a Uri from a "pack://application:,,,/..." string straight away. The pack scheme is registered only once WPF is loaded, so constructing an absolute Uri that early can fail. The private field is also typed as ImageSource. That type lives in PresentationCore, so loading the class itself can fail where that assembly is missing, as on Mono. I could try forcing the pack scheme to register or guarding construction. It is simpler to keep the string in a readonly field and make Uri a computed property that builds the absolute Uri on each read.

I also want the cached picture held as object, and I cast it to ImageSource only inside the ImageSource getter. That way the WPF type is needed only when that getter runs. One side effect is that Uri now returns a new instance on every call, which is probably fine. Callers constructing BitmapImageSource statically probably need a look. A test should check that a BitmapImageSource can be constructed without touching WPF, and that ImageSource still loads once and then returns the cached picture.